Changing volume on 8-bit PCM audio with ChangeVolume8BitPCM gives wrong results. It scales raw byte values from zero, but 8-bit PCM is unsigned with silence at 128. Lowering volume therefore pulls silence down toward zero and distorts the waveform instead of making it quieter. Volume changes should scale the signal around its true centre.

Right now ChangeVolume8BitPCM converts each byte to a double, multiplies it by the multiplier, rounds up with Math.Ceiling and passes the result to Convert.ToByte. That treats the sample as if zero were silence. Unsigned 8-bit PCM centres on 128, so a multiplier of 0.5 turns silence (128) into 64, which adds a large DC offset rather than reducing amplitude. The fix is to subtract 128 before scaling and add it back afterwards, so that silence stays at 128 and only the deviation is multiplied.

The overflow behaviour changes with this. A multiplier above 1 can now push a sample below 0 as well as above 255. A negative multiplier no longer throws on its own and instead inverts the waveform around the midpoint, unless the result falls out of range. The doc comment has to say that values scaled outside 0 to 255 throw OverflowException. Rounding is still upward. Tests should check that 128 maps to 128 for any multiplier, that a multiplier of 1 leaves the input unchanged, that 0.5 halves the deviation with ceiling rounding, and that 0 and 255 with a multiplier of 2 throw.